The home screen's view model is hard to read and easy to break because it relies on bare literals: a complaint status compared against the number 6 under a name that says "forwarded", a severity default of 0, and the navigation source typed as the string "Home" in three places. It also has redundant `== true` checks and parameter names that are misleading or shadow a type. Please tidy this so the intent is readable and matches the named status and severity values the project already defines, without changing how the screen behaves.

`HomeViewModel` keeps a private constant `ForwardedStatus` set to 6. It compares `SelectedComplaintFaultInfo.Status` against it to decide which branch opens `ComplaintFaultDetail`. Both branches push the same page with the same arguments, and the comment says so. The problem is the name and the number, not the routing. The project has a `ComplaintStatusType` enumeration with a `Linked` member, so the constant should be derived from that, and the comment should say "linked". I still need to confirm that `ComplaintStatusType.Linked` really has the value 6. If it does not, this would quietly change which complaints take the first branch. It would not change the page they open, but I don't want that surprise either way.

The same approach applies elsewhere. When no severity is selected, `SearchFilterParamEntity.SeverityType` is set to 0 with a "setting default" comment. I want that to read as `SeverityType.None`, cast to byte to match the property, after checking that `None` is 0. The three `PushAsync` calls pass "Home" as the source-page argument. `ComplaintFaultDetail` probably branches on that string when it navigates back, so I'll use `Constant.Home`. I need to verify that the constant holds exactly "Home". A casing or spelling difference would break back-navigation in a way that's hard to notice.

The rest is cosmetic. The overloaded constructor takes a parameter named `FilterParamEntity`, which is the type name in Pascal case. That is confusing inside a body that also refers to `SearchFilterParamEntity`, so it becomes `filterParamEntity`. `logCreateAsync` takes a string called `ex` even though it is a message, not an exception, so it becomes `message`. `CrossConnectivity.Current.IsConnected` is a plain bool, as are `IsHideFault` and `IsHideComplaint`, so comparing them to true adds nothing. I'll drop those comparisons.

I considered collapsing the two identical status branches into one push. I'm keeping their structure for now so this stays a naming-and-literals change that is easy to review. Merging them is a separate decision. The null handling stays as it is: the constructor still assigns the caller's entity as given. The second `ShowLoading("Please Wait")` literal is untouched here.

The same cleanup is under way in the view that draws map pins and handles logout. There, the severity filter compares against `SeverityType.Critical` instead of 1, and the local names become readable ones such as `databasePath`, `userService` and `currentLocationPin`. Before finishing, I'll search the project for other bare uses of 6 as a status, 0 or 1 as severity, and "Home" as a source string, so the meanings don't drift between screens.

Since the intent is zero behaviour change, tests should pin down equivalences rather than new behaviour. `(int)ComplaintStatusType.Linked` should equal 6, `(byte)SeverityType.None` should be 0, and `Constant.Home` should equal "Home". A view-model test should check that executing a search with no severity selected leaves `SeverityType` at 0. Selecting a complaint, whether it has the linked status or any other status, should push `ComplaintFaultDetail` with the Home source and a "Complaint - " title. A fault selection should push it with the fault id and a "Fault - " title.